For joints connected to an I or H section column, the bolt-thickness ductility check sometimes tests the wrong column part. A plate welded to the column flange should be checked against the flange thickness and yield strength, and a plate welded to the web against the web values. Today the branch choice does not clearly follow the real connection face, so the result can be wrong.

In the `EJointConfig2.BeC` block, `fCheckThickness` checks whether the plate or the connected column part satisfies d / t >= 2.8 * sqrt(f_y / f_ub). The first branch uses `t_f_c` and `f_y_f_c` with label text `cs(129075)`, so it is the flange case. The `else` branch uses `t_w_c` and `f_y_w_c`, so it is the web case. The condition that chooses between them tests `ConnFace` against `EJointConfig1.Face_acolumn`. That value comes from a joint-configuration enumeration, not from the connection-face values. The comments make it worse: they say "web" on the flange branch and "flange" on the web branch. So the branch choice probably does not match the face the plate is actually welded to.

My fix is to compare `ConnFace` against the face value that means "plate on the column flange", `EConnFace.IH_F`, so every other face falls through to the web branch. I am not swapping the branch bodies. The flange branch already uses flange data and the web branch web data, so only the selector and the comments are wrong. I will rewrite the comments to match, including the "same rule as the flange case" note. I still need to check whether any other `EConnFace` value should count as a flange connection, and whether any other code compares `ConnFace` against `EJointConfig1` members the same way.

A test should build a BeC joint where the plate fails the ductility check and the flange and web give opposite outcomes. The check should then pass for `IH_F` only when the flange satisfies the criterion, and for a web face only when the web satisfies it. It should also confirm that the matching label text is used in each case.